Several parts of the game's level flow do not behave as players expect, and the tests do not catch it. On the tutorial's sixth page, timed random effect drops are supposed to start, but nothing ever falls. Starting a level by tapping does not properly mark the game as started, and in the tutorial it does not open the first tutorial page. Opening the settings window from the pause menu does not update the active page. I want these fixed, and I want tests that play the tutorial the way a player does, without a shortcut that hides such faults.

Right now the tutorial test helper, TutorialPages, taps to launch and sends "call Tutorial Continue". It then calls GameMaster Test2, which probably ends the level straight away. After that it just waits up to 30 half-second steps, closing each tutorial page that shows, until the win page appears. Because Test2 short-circuits play, nothing checks what happens on page 6. The Tutorial code calls GameMaster.instance.GenerateRandomEffect() directly. That method is a coroutine, so calling it does nothing unless it is started with StartCoroutine. That is why the timed drops never begin.

I'll change the helper to break bricks one at a time, hitting Brick_1 up to Brick_64 with a 0.6 second wait after each, and to stop as soon as the done predicate holds. The tutorial test then collects pages 1 to 5 and stops once GM.pageTutorial reaches 6, instead of running through to the win page. From there I clear any existing effects with EffectMaster.instance.ToDestroyAll_Effects(0), press Continue, and wait 9 seconds. Clearing first matters: otherwise a drop left from breaking a brick could make GM.list_effects non-empty and hide a missing coroutine. After that, BreakAll should bring the Win page with the tutor win text, and Global.tutor should be false. The coroutine fix in Tutorial goes along with this. I'd rather drive real hits than keep Test2, because Test2 is exactly what hid the fault.

The tap-to-start path also needs fixing. In GameMaster, the GameTapToStart case only records the press time and hides the start-level UI. It should also set startedGame and time_StartGame, and when Global.tutor is set it should show tutorial page 1. To pin this down, the GamePlaying case of the page-transition theory will press and release on TouchArea and assert that the first ball is in play.

For settings, PauseMenuGame's OpenWindow case 1 should set Global.numActivePage to Settings. I'll add a theory case that escapes from pause into the countdown and then opens window 1. I need to check what the theory compares, and what the pause and countdown code do once that page is set, to be sure that Pause, with timeScale 0, is the right expected result. There are related changes in other tests too. The coin reroll in Get_Random_Effect_GO goes away, so the drop test in PlayTests forces chapter 1 to drop only its silver coin and asserts that type. Separately, one effect test now also checks that music is playing afterwards.